In the cash register (pénztárgép) grid, every column except Naplo currently accepts up to 20 characters. Only the ApSzam column should allow 20; the other columns should accept at most 8, since longer values are not valid. The limit must also hold when the app runs on Mono, where typing can currently go past the column's limit.

Right now the column-building loop over PenztargepOszlopok sets MaxInputLength to 1 for Naplo and to 20 for every other column. That is too loose. Only ApSzam needs 20 characters, and the remaining fields should be capped at 8. I'll extend the conditional so it gives Naplo 1, ApSzam 20 and everything else 8. I'm choosing a nested conditional over a per-column lookup because it keeps the single loop intact.

Setting the column property isn't enough on its own. Mono doesn't copy the column's MaxInputLength onto the editing TextBox, so the user could still type past the limit there. I'll handle EditingControlShowing. When the editing control is a TextBox, I'll set its MaxLength from the current cell's owning DataGridViewTextBoxColumn. That keeps the column definition as the one place the limit lives. The cast is fine because the loop only adds text box columns. A test should check that Naplo accepts 1 character, ApSzam accepts 20, and some other column accepts 8, both on the column property and in the active editor.